In the resume parsing code, two local variables have poor names. One is a vague `sp01` and the other is a profane one, both in the block that gathers the center and bottom text lists. Give them clear, professional names so the code is readable and fit for a shared codebase, with parsing behavior left exactly as it is.

The block builds `center` from the InnerText of each `span` child of `otherNode`. It then builds `bottom` by taking each element of `ourInnerTextArray`, running a regex that strips HTML comment text InnerText leaves behind, and adding the trimmed result. The collection of spans is called `sp01`, which says nothing. The regex result carries a profane name that has no place in shared source. I'm renaming them to `otherSpans`, which mirrors `otherNode`, and `visibleText`, which matches the existing comment about SetSummary seeing only the visible value.

This is a rename and nothing more. The loop bounds, the regex pattern, the Trim call and the order of additions all stay the same. Both variables are locals, so there is nothing elsewhere to update. A test only needs to confirm that `center` and `bottom` contents are unchanged for a sample document that includes comment fragments.